The side menu popup is full of bare numbers. The multiplayer unlock check is written as a literal `1` in four places. The sign-in requests pass raw codes: 14 for multiplay, 29 for achievements, 30 for leaderboards, 31 for invite and 32 for invitation. Nobody reading the popup can tell what these mean, and the unlock threshold could drift from the copy in the main screen. Replace them with shared, named values. The unlock rule and every code the native side receives must stay exactly as they are now.

Today the sidebar popup decides the multiplayer sprite in three language branches: ko, ja and the default. Each branch tests `PlayerInfo.Instance.clearLevel < 1` and picks the locked or unlocked sprite. `multiplay()` repeats the same test as an early return. The comment ties the sprite to that return, so the four checks must agree. The main screen does the same `< 1` comparison on its own. When the player is not signed in, the sign-in fallbacks call `Adapter.Instance.send(MESSAGE.SIGNIN, code, ...)` with literal codes. Those are 14 for multiplay, 29 for achievements, 30 for leaderboards, 31 for invite and 32 for invitation.

The problem is readability and drift, not behaviour. A bare `1` copied across two screens can easily be edited in one place and not the other. Bare sign-in codes give no hint of which flow they resume after sign-in. The broader effort is to name magic numbers across the project: player indices, round counts, in-app pack ids and choice popup types. This popup is one piece of that.

For the unlock threshold I want a single shared constant, `Def.MULTI_UNLOCK_STAGE`. The popup and the main screen should both read it. It has to equal 1 so that "at least one stage cleared" still holds. The comment in the language branches stays valid as long as that is true. I prefer one constant over a helper method on the popup because the main screen does the same comparison, and a constant in `Def` fits how pack ids and player indices are being handled.

For the sign-in codes, the multiplay, achievements and leaderboards cases become members of a sign-in state enum: `SIGNIN_STATE.MULTI`, `ACHIEVEMENT` and `LEADERBOARDS`. They are cast to `int` because `send` currently takes the raw number. Invite and invitation are different. They are expressed as `(int)MESSAGE.SHOW_INVITE` and `(int)MESSAGE.SHOW_INVITATION`, the same messages sent on the signed-in path. That only preserves behaviour if those `MESSAGE` members really are 31 and 32. I need to open the `MESSAGE` definition and confirm before relying on it. If they differ, the native side will route the post-sign-in action wrongly. In that case these two belong in the sign-in state enum like the others. The same question applies to `SIGNIN_STATE.MULTI`, `ACHIEVEMENT` and `LEADERBOARDS` holding 14, 29 and 30.

Other places need the same treatment so the codebase stays consistent. `UIMain` has the unlock check, the continue-stage and continue-offline choice popups, and the special pack purchases. The betting button has its gold-shortage popup and its sign-in code, which was 22. The special shop and shop popups pass pack ids. `Game` and the offline result screen compare player and round numbers. Each of those constants must keep its old value. The native bridge that interprets sign-in codes is probably untouched, since the numbers on the wire should not change.

A test should pin the sprite choice in each language branch. At clearLevel 0 the locked sprite should show, and at clearLevel 1 the unlocked one. It should check that `multiplay()` returns before sending anything past the analytics event at 0 and proceeds at 1. It should also capture the arguments passed to `Adapter.Instance.send` when signed out. Those must still be 14, 29, 30, 31 and 32 for the five buttons. That last assertion is what would catch an enum member whose value does not match the old literal.